The ball script's velocity nudges are harder to read than they should be. A local copy of the velocity is named `body1`, which is easily confused with the `body` rigidbody, and the assignment back carries a needless cast. The code should read clearly while behaving exactly the same.

The ball script has two nudges. When `body.velocity.y` is strictly between -0.5 and 0.5, it copies the velocity into a Vector3, adds 0.5 to y and writes it back. When `transform.position.y` equals `lastY`, it sets y to -0.8. Both copies are called `body1`, which reads like a second rigidbody rather than a velocity value. Both also cast back to `(Vector2)` explicitly. Because the write goes through `body.velocity` and the cast is to Vector2, `body` is probably a Rigidbody2D, and Unity converts Vector3 to Vector2 implicitly, so the cast adds noise and nothing else.

I will rename the locals to `velocity` and drop the explicit cast. I am keeping the Vector3 copy rather than switching to Vector2, which keeps this a naming-only edit. The z component is dropped on write-back either way, so nothing observable changes. This belongs with the wider tidy-up: an unused local in the player movement, and `Colorr` renamed to `RandomColor` in the brick script. A check should still confirm the +0.5 nudge and the -0.8 override behave as before.